On a first start, when the images folder holds no downloaded pictures yet, a headset row that is passed no picture stays blank. Such rows only show an image if their model's picture is already on disk. They should get the picture from the update server and show it once it arrives. On Linux the picture found on disk should also load.

In the FrmLorneDexeComponents constructor, a headset row with an empty m_hStrImagePath calls CCommonUtilities.getPathOfHSModelImage for m_hStrHSModel. That call fills the path only if a file for the model already sits in the images download directory. On a fresh data folder it finds nothing, and the row shows no picture. Nothing in this constructor asks the server for one. I plan to use the call's return value. When it finds no file, the row asks its listener to fetch the image through IUpdatableComponentEventListener.updateHSImageFile.

Rows are rebuilt often, and the server may have no picture for some models. So I keep a static list of models already requested and ask only once per model per run. I rely on rows being built again after the download completes to show the arrived file, which probably needs a look on the listener side. I also cast m_hListener, so every listener presumably implements that interface. Separately, getPathOfHSModelImage should return the path with the system's separators, because libgdiplus opens the file directly. A test should start with an empty data folder. For several models it should wait until each row's m_hpicBoxHeadset has an Image, and check that the model's .png exists in the images download directory.